Several geometry subclasses create their default 3D element at a stretched size by briefly overwriting the shared DefaultGeometrySize and restoring it afterwards. While that override runs, anything else that reads the size sees the wrong value. Each element should get its own scaled size without the stored default ever changing.

Right now this override saves DefaultGeometrySize and replaces it with a copy whose Y is multiplied by 2.5. It then calls base.ToDefaultElement3D and puts the saved value back in a finally block. The base builds its TElement from DefaultGeometrySize, so the subclass has no other way to pass a size in. The try/finally keeps the value from leaking after the call. It does not stop another caller, or re-entrant code, from reading the stretched value while the call is still running. Several sibling classes use the same pattern with Rate on all three axes.

The fix is to give the base a protected overload that takes the size explicitly. The existing public method then forwards DefaultGeometrySize to it. This override, and the other stretched or scaled subclasses, call the overload with the computed size and stop writing to the field. I prefer this to locking or cloning, because the mutation simply goes away. A test should confirm that the element comes out with Y stretched by 2.5, and that DefaultGeometrySize is unchanged, both during and after the call.